The coordinate-space enum in Apex.Render only names Local, Eye, Normalized and Device. Callers who think of these spaces as World, Projection, Viewport or Output can't write those names. I want those names accepted as exact equivalents of the existing spaces, without breaking any code that uses the current names.

Today the enum ends at Device, and the file imports both CAD and SceneGraph. The only problem is vocabulary. Code that thinks in world/projection/viewport/output terms has no matching member, so it has to translate in its head. I'll add alias members whose values are the existing ones: World = Local, Projection = Eye, Viewport = Normalized, Output = Device. I'm choosing aliases over new distinct values so that switch statements and comparisons on the existing members still cover every case and nothing needs converting. The same aliasing approach is being applied to other enums. The CAD using directive looks unneeded here, so I'll drop it. That still needs a build to confirm nothing in the file relied on it.

A catch with aliases is that ToString and Enum.GetName can return either name for a shared value, so nothing should depend on name round-tripping. A switch can't list both an alias and its original, because that is a duplicate case label. A test should check that each alias equals its target value and that the member count grows while the set of distinct values stays the same.